Tapping a selected item card in the dark dealer store again to deselect it does not reliably reach the defence page as a deselection. The page should always be able to tell selecting from deselecting, so the selection state and tooltip stay in step with what the player did.

In OnClick, the item card's isClick flag is flipped. When it turns true, the code calls pageDefence.obj.SelectDarkDealerItem(this, false) and sets the tooltip. When it turns false, it calls SelectDarkDealerItem(this) with no second argument and relies on that parameter's default. The comment says this default is what lets the page tell the two cases apart. That only holds if the default is the opposite of false, and I still need to check the current signature. If the default is false, or it changes later, a deselect looks exactly like a select.

The fix is to pass true explicitly on the deselect path and reword the comment to match. I could instead change the default in the page's signature, but that moves the meaning away from this call site and could affect other callers I haven't checked. I should look for other callers of SelectDarkDealerItem that also lean on the default. A test should check that clicking the same card twice gives one select call (false) and then one deselect call (true).